Closing the map-filter legend with its cross throws it away completely. The legend zooms down toward its button, and then both the legend and the button are freed, so the player has no way to bring that legend back. They have to switch the filter again. Once closed with the cross, the legend should zoom down to its button, and the button should stay, so that clicking it shows the legend again. This flow needs screen-level test coverage, alongside the sector window, the fleets window and minimising windows to the bay.

Right now, when `MainScreen` hides the legend with zoom on, and the legend is visible and has a button, it zooms from the legend's rect to the button's rect. The callback then queue-frees both the legend and the button, using captured locals. After that, `_legend` and `_legendButton` are set to null straight away. `ShowLegend` already supports the opposite path: if a button exists, it zooms from the button to the legend, frees the button, and makes the legend visible. But nothing reaches that path after a cross-close, because the close path has already destroyed both nodes and cleared the fields. That is the bug: the zoomed close is meant to minimise the legend, yet it behaves like a full teardown.

My fix is to make the zoomed close only hide the legend. Its completion callback sets `legend.Visible = false`, then I return early so the fields keep their references. The non-zoom path stays a real teardown, which covers cases like changing the filter or closing all windows: both nodes are queue-freed and the fields are cleared. `ShowLegend` must then stop freeing the button, since the button is meant to persist while the legend exists. Its callback just sets the legend visible. I considered rebuilding the legend when the button is clicked, but the node is already alive and keeps its position, so toggling visibility is simpler. An edge case: the fields stay set while the legend is hidden. A later non-zoom close still frees both nodes, because the early return only happens when the legend is visible. The button's click handler should already call `ShowLegend`, but I still need to check that.

For the test, I'm adding `Click` helpers to `ScreenTests`. They move the mouse, push a left-button press with an optional `DoubleClick`, and then release the button. One overload takes a control and clicks its global centre. The test starts a one-day demo and picks an Alliance home system that has a shown fleet icon (mode 16). It clicks that system on the map and finds the `SectorWindow`. It then double-clicks the fleet icon's offset within the sector view, which opens the `FleetWindow`.

It then clicks the fleet window's minimise spot and asserts the window is hidden. It double-clicks the `WindowSlot` and asserts the window is visible again. Then Alt+W closes the windows and Alt+3 sets `FilterMode` to 33. The key assertion comes last. Clicking the legend's cross `FrontButton` leaves the legend hidden but still in the tree. Clicking the sibling button just before it makes the legend visible again.